Default lottery settings load with the male and female lottery IDs swapped. Wherever the client reads a LotteryDefaultCfg, the value meant for male characters lands in LotteryIDFemale and the reverse, so each sex probably gets the other sex's lottery. This struct should follow the agreed field numbering: field 1 is the male lottery ID and field 2 is the female one, both when reading and when writing. Data written by this class should then round-trip with the rest of the config pipeline. Several sibling config structs show the same kind of mismatch and need the same treatment.

Right now LotteryDefaultCfg maps Thrift field 1 to lotteryIDFemale and field 2 to lotteryIDMale. Read puts a case 1 I32 into LotteryIDFemale and a case 2 I32 into LotteryIDMale. Write emits lotteryIDFemale with ID 1 and lotteryIDMale with ID 2. The class agrees with itself, so a round trip through this class alone looks fine. Data from the producer, which probably numbers male as 1 and female as 2, gets crossed. NoviceAvatar, MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency have the same fault: two adjacent fields hold each other's IDs.

Thrift matches fields by numeric ID only. Field names in the stream do not matter for decoding, and the declaration order of C# members does not either. So I could fix this by changing just the ID numbers in Read and Write. I prefer to keep the class laid out in field-ID order everywhere. That means the backing fields, the Isset struct, the public properties and the Write blocks all run male first, then female. Then the order in the class matches the wire numbering, and the next person is less likely to reintroduce the swap. The public property names LotteryIDMale and LotteryIDFemale stay as they are, so callers need no changes.

Edge cases follow from the existing checks, which I keep. A field arriving with a non-I32 type still falls to the else branch, which probably skips it. Each field is written only when its __isset flag is true. The flags stay tied to the same property setters, so an unset female ID is still left out rather than written as zero. Reordering the Isset struct members changes its layout. I still need to check whether anything binary-serializes these [Serializable] objects or depends on member order.

For testing, I want a case that builds a struct with field 1 set to one value and field 2 set to another, then reads it and asserts that LotteryIDMale holds the field 1 value and LotteryIDFemale holds the field 2 value. A second case writes an object with only the male ID set and checks that only field ID 1 appears. The sibling structs each need the same pair of checks on their swapped fields.